The map-limit script keeps a separate "battle ended" flag next to its reference to the battle script. It only exists so that leaving the zone does not turn autopilot back on after the battle ends. That duplicated state is redundant. The behaviour should stay the same, tracked with less state: once the battle ends, nothing this script does should re-enable the battle script's autopilot.

Right now `OnBattleEndEvent` sets `battleEnded = true` and switches `battleScript.Autopilot` off. The exit-zone code then checks `battleScript != null && !battleEnded` before giving autopilot back to a living, player-controlled ship. Both checks answer the same question: is there still a battle script we may drive? If I clear `battleScript` to null in the end handler, right after forcing autopilot off, the existing null check already blocks re-enabling. So the extra field and its extra condition can go.

Nulling the reference means no other path in this class can use the battle script after the battle ends. I need to check the rest of `MapLimit` to confirm every use is null-guarded, and that nothing, such as an unsubscribe step, relies on the reference staying set. A test should end the battle, then move a live, player-controlled ship out of the zone and assert that Autopilot stays false.